After a registered player logs out and someone presses Play on the welcome screen, the new guest's avatar still shows the previous player's name. A guest account has no name of its own, so it should appear under the default name the world gives the player. It should not carry over the last user's name. The leftover name confuses whoever plays next and exposes the earlier player's identity.

When the account is registered, the avatar label is set to the registered username, here "Newcomer". On logout the client returns to the welcome screen. Pressing Play there creates a guest whose account carries no name. Probably the code only overwrites the avatar name when the account supplies one, so the name from the last session survives. The fix should make a nameless account fall back to the name the world defines for the player, "Player", and not keep whatever was set before. I would rather reset the name when the new session loads than clear it on logout alone. The welcome-screen Play path may not be the only way a guest starts, and tying the name to the current account covers every route. The exact place where the name is assigned still needs a look.

A test should reproduce the whole path. It registers through the register screen with a valid email, password, username and both checkboxes ticked, and waits until the avatar label reads "Newcomer". It then logs out from the options screen, waits for the welcome buttons to be active, and presses Play. It waits until the island is loaded and the label reads "Player". It also asserts that the guest account is active and that the log contains no exceptions.